The attachment check for the Opera temp folder has its own path-containment logic, separate from the folder-containment check the server-files commands already use. The two should give the same answer, so attachments are accepted or refused by the same rule everywhere.

At present, when the attachment is not handled by the first branch, the code takes the Opera temp path from coreObjects.Databases.GetOperaTempPath(). It normalises that path with Path.GetFullPath and adds a trailing separator. It then resolves the combined attachment path and checks it with a case-insensitive StartsWith. ServerFileUtils already has an IsInsideFolder helper that does this normalisation itself, using GetFullPath and the directory separator, and it even falls back to "." for an empty base. I'd rather reuse that one rule than keep a second copy that could drift apart from it, for example on case handling or separators.

The helper is private, so I'm widening it to internal. Here I only combine the temp path with the attachment name and pass both in. The System import goes away because StringComparison is no longer used.

One thing needs a look. The attach string handed on afterwards is no longer fully resolved, so relative segments stay in it. Tests should cover a plain name, a "..\" escape, a different-case prefix, and a sibling folder whose name starts with the temp folder's name.